When I schedule a note to be sent later, the confirmation banner is wrong. The text comes out garbled, with "에게 전송 완료!" tacked onto an already complete sentence, and the banner may not appear at all. Scheduled sends should show a clean, visible confirmation of when the note will go out.

ShowSendComplete takes only a friend name and always builds the text as friendName + "에게 전송 완료!". The scheduled-send handler in App passes it a whole sentence ending in "예약됨", so the suffix is added to a sentence that is already finished. The method also never makes SendOverlay visible. It probably assumes an earlier ShowSendOverlay call has shown it, which the scheduled path likely never makes, so the banner may stay hidden.

I'll add an optional message parameter that replaces the built text when it is given. I prefer this to a separate method: existing callers stay as they are, and the green background, the ✅ icon and the 1.5 s timer with the 300 ms fade are reused. I'll also set SendOverlay.Visibility to Visible in the method so it works from any path. The App caller then passes the nickname plus its own "…전송 예약됨" text. Tests should check that the scheduled text appears exactly as given, that a normal send still reads "<name>에게 전송 완료!", and that the banner shows even when ShowSendOverlay was not called first.